The comments in WbMissionCondition still speak of "Required" conditions and children, but the priority value the code checks is WbMissionConditionPriority.Important. Readers get the wrong term for when a condition is Done and which conditions report progress. The documentation should use the current name.

The class summary says a condition is Done once all actions have ended and all "Required" children are Done. The comment in setMissionProgress says only "Required" conditions report progress. The code itself compares priority against WbMissionConditionPriority.Important. That check sets subMission.subMissionProgress and calls WbGUIManager.setMissionProgress with the value clamped by Mathf.Clamp01. So the comments use a name that does not match the enum the code checks, probably left over from an earlier naming. Anyone who searches for "Required" or reasons from the summary is misled.

I'm only changing comment wording to "Important", so nothing compiles differently and behaviour stays the same. The clamping and the GUI call are unchanged. Other files that mention the old term in comments or docs still need a look so the vocabulary matches everywhere. No test is needed because no behaviour changes, but a build should still succeed.